Explosion objects from the nuclear bomb pool can get pushed back into the pool twice. The lifetime timer still fires after an instance has already been recalled and reused by a later Pop. This corrupts the pool state. Each timer should only return the instance it was scheduled for, and only while that use is still live.

Right now Pop activates an object and schedules AsyncManager.ExecuteAction to call HandleObjectFinishedAction after DEFAULT_LIFETIME. The callback runs unconditionally. Suppose the instance was returned early and then handed out again by a later Pop. The old timer then pushes it back while it is in use, and the later timer can push it a second time. The existing comment already admits this. A plain "is it in mPool_Out" check is not enough: a recycled instance is out again, just for a different Pop. So I tag each Pop with an increasing counter stored per GameObject in a dictionary. The callback only proceeds when the object is still in mPool_Out and its stored id matches the one captured at scheduling time.

Cancelling the pending timer would be cleaner, but AsyncManager.ExecuteAction probably returns no handle I can use here. The dictionary only ever holds pooled instances, so it stays bounded. A test should pop an object, return it, pop it again, and let the first timer fire. The object must stay out until the second timer fires, and must be pushed exactly once.